The column text formatters each name their two text methods differently (FormatValue/WriteValue here, FormatColumn/WriteColumn in the date formatter). Text sources and filters can't treat them uniformly. All formatters, and columns, should answer one shared text view contract.

This formatter reads the row's object through rowSource.a(row). For a nullable column with a DBNull value it returns or writes nullText. Otherwise it passes the object through string.Format with the stored formatProvider and format. It does this in two methods: FormatValue returns the string, and WriteValue writes the same text to a TextWriter. The date formatter does the same job under other names. The text-source classes that cache or replace null text need one interface to call, so I am giving every formatter the ColumnFilterView pair, both overloads named GetValue.

Renaming both methods to GetValue keeps them distinct, because the writer overload takes an extra TextWriter parameter. The bodies stay as they are, so the DBNull check and the format call behave exactly as before. I also fix the comment that refers to FormatValue. Callers of the old names still need a look, and this class probably has to declare the interface or derive from the formatter base. A test should check that both overloads give identical text for a normal value and for DBNull.